The laudo test in CadastrosTests sets setor code "1" without confirming the setor and then picks a centro de custo. Now that the laudo form loads cost centres only when a setor is located, that step finds an empty list. The test must create its own setor and cost centre so it runs on its own.

Right now the test puts "1" into txtCodigoSetor and then sets cmbCentroCusto.SelectedIndex = 0. It assumes setor 1 exists and that the combo already holds a cost centre. The form now fills the combo when a setor is located, through LocalizarSetor calling CarregaCmbCentroCusto, and clears it in Limpar. That means the combo is probably empty unless the setor is actually confirmed. I suspect the Enter key on txtCodigoSetor is what calls LocalizarSetor, since Enter is how txtCodigoEmpresa gets confirmed, but I still need to check that handler.

I could rely on seed data for setor 1. I would rather have the test insert its own setor, named with the sufixo so the name is unique. It reads the id back through LAST_INSERT_ID and adds one centro_custo ('Oficina') linked to it, with DELETE statements registered for cleanup. The cleanup deletes centro_custo before setor, which fits if Executar undoes in reverse order. After that the test types the id and presses Enter, so index 0 refers to a real cost centre.